The `SaveAllUC` parameter name `isValidNeed` doesn't say when validation happens. Call sites that pass a bare `true` read as a mystery flag. The name should say that validation runs before saving, so callers can pass it by name and read clearly.

`SaveAllUC` goes through `_dicUserControl` and calls `Save(isValidNeed, false)` on each entry. It chains the results with `valid && ...`, so once a grid fails, the later grids are not saved, and it calls `GotoRelatedTab` for the failing one. The logic is fine. The trouble is `isValidNeed`: it doesn't say whether validation is needed before the save, after it, or instead of it. Callers such as the price-group switch pass `SaveAllUC(true)` with no hint of what `true` means. I'll rename the parameter to `isValidNeedBeforeSave` and leave the default of `false` and the behaviour as they are.

I'm keeping a bool rather than adding an enum or a separate method. That's the smallest change, and a named argument gives callers the same clarity. Renaming a parameter breaks any caller that already passes it by the old name, so I need to search for `isValidNeed:` across the project. Positional callers still compile, but the one in the price-group switch should move to `isValidNeedBeforeSave: true`. Nothing at runtime changes, so the existing save and validation tests should pass as they are.